In the gameplay level, pressing the right, front (up) or RCC (down) camera button in the first couple of seconds, before the controller has looked up its cameras, fails instead of switching the view. Every camera button should work right away and leave exactly one camera on.

The controller looks up its camera objects on a delay; the test describes a two-second lookup that also resets the view to the RCC camera. Until then, leftCamera, rightCamera, frontCamera and RccCamera are probably unset. RightCameraActive, UpCameraActive and DownCameraActive call SetActive on those fields straight away, so an early press hits a null reference. LeftCameraActive already works that early, probably because it looks the cameras up itself when they are missing. I'll use the same guard in the other three: if leftCamera is missing, call findCameras() before toggling. Checking only leftCamera is enough if findCameras fills all four fields together, which I should confirm. Unity's implicit bool also treats a destroyed object as missing.

I could move the lookup into Awake instead. That would change when the view resets to RCC, and other code may rely on that timing, so I'll leave the delayed lookup alone. The test should load a fresh level for each button, press it before the lookup, and check that only that camera is on. It should then wait for the lookup, check that RCC is the only camera on, and press each button again.